The reward-video buttons show the wrong amount after an offer has been watched. For offers 1 and 2, the label keeps showing the first-time reward even though the next watch pays the second-time reward. The label should show what the next watch will actually pay, so players are not misled.

Right now the bone and coin reward labels show first_time_reward whenever the per-button counter in Bones_Reward_Holder_pref + i or Coins_Reward_Holder_pref + i is at most 5. Otherwise they fall through to the other branch. That bound does not match how the rewards are paid. Offer 0 pays first_time_reward on every step of its ladder. Offers 1 and 2 switch to second_time_Reward as soon as their counter reaches 1. So after one watch, offers 1 and 2 still advertise the first-time amount, which is wrong.

I'll change both label conditions to the payout rule: show first_time_reward when i is 0 or the counter is still 0, and the second-time value otherwise. I'm keeping the existing reset of the counter to 0, so a reset brings back the first-time label. The menu test should check that after watching, CoinsReward2Text reads "500c" and BonesReward1Text reads "1", the next-watch values.